When this dialog runs under Mono, the Calculate, OK and Cancel buttons are cut off at the bottom of the match-parameters panel once it shrinks to its reduced layout. All three buttons need to stay fully visible on every platform, or users cannot confirm or cancel the dialog.

In the reduced layout, this method moves btn_Calculate, btn_Ok and btn_Cancel up by yHasReduced from their initial positions and shrinks the form by the same amount. pnl_MatchParameters keeps whatever anchoring it has from the designer, which is probably bottom-anchored so it follows the tab page. Under Mono the tab page is sized without its tab row until the handle exists. So when the handle appears and the page loses that height, a bottom-anchored panel shrinks with it and clips the buttons it holds.

I would rather not chase the tab page's size under Mono. Instead I tie the panel's height to its content: I anchor it Top | Left and set its Height to btn_Cancel.Bottom plus a small margin. This assumes btn_Cancel is the lowest of the three buttons, which their matching Y shift suggests, but I should confirm it in the designer. A manual check under Mono after the handle is created should show all three buttons uncut, and the layout on .NET should look unchanged.